Two problems in ToolFunc. First, URL-encoding writes bytes below 0x10 as a single hex digit (for example "%a" instead of "%0a"), which produces malformed escapes. Second, type lookup by name throws instead of falling back when the assembly named by the type's first segment cannot be loaded. Both should be fixed.

In the URL-encoding loop, non-plain bytes are written as "%" plus System.Convert.ToString(byStr[i], 16). That conversion drops leading zeros, so any byte below 0x10 comes out as one digit and the escape is corrupted. Formatting the byte with "x2" always gives two lowercase hex digits. That matches the lowercase output the current code gives for larger bytes. A test should encode a byte such as 0x0A and expect "%0a".

In the type lookup, the assembly name is guessed as the text before the first '.' in TypeName and passed to Assembly.Load. That guess often fails, for example "System.Collections.Generic…" becomes "System". When the load fails it throws rather than returning null, so the existing null check never helps and the method never reaches the later code that enumerates loaded assemblies. I wrap the load in a try/catch. I only call GetType when an assembly was actually loaded, so a failed load falls through to that later enumeration. A test should resolve a type whose first segment is not a loadable assembly name and check that it is still found.